Auto-scanning barcodes in the picker misbehaves in two ways. When the list is single-select, scanning a new item does not clear the previous check, so several items end up checked in a list that should allow only one. Separately, the first scan can target the wrong resource type: the scan target follows the owner-reference mode, while the list actually shown depends on whether department references exist. Scans should always clear the old choice in single-select lists and should target whichever list is on screen.

In AutoScanAdapter_TargetResourceDataReceived I read m_enhancedListView.MultiSelect and Program.Preferences.PickerAutoScanMode once per scan. The code calls clearSelections() only when the list is multi-select and the mode is Replace. Every other case just toggles lvi.Checked. For a single-select list that means scanning B while A is checked leaves both checked, which breaks single-select. The fix is to clear when the list is not multi-select or the mode is Replace. Toggling stays as it is. In a single-select list a repeat scan of A clears it and then toggles it back on, which matches how Replace behaves. Only multi-select in a non-Replace mode keeps pure toggling. I'll reword the comments so they state the new rule.

The second problem is in the setup code that copies m_userRef and m_deptRef from m_ownerReference. There, m_ownerReference.Mode chooses the initial AutoScanAdapter.TargetBaseResourceType. Per the existing comment, GetData and SetMultiSelect choose the shown list by whether m_deptRef has entries. The two rules can disagree, so the scanner may look for users while departments are displayed. I could make GetData follow Mode instead, but the visible list is what the user is acting on. So I'll switch the target check to m_deptRef.Count == 0 for user and department otherwise. Count is probably always set here, but that is worth confirming.

Tests should cover three cases. A single-select list must end up with only the most recent scan checked. Multi-select in a non-Replace mode must still toggle on repeat scans. With user-mode references that carry department entries, the initial target must be the department type.